Several public UserData methods carry misspelled names: GetUSerId, AddReciveItem, and IsTVITem1 through IsTVITem3. They are awkward to type and find, and easy to get wrong. They should be spelled correctly everywhere they are called, and their behaviour should stay the same.

UserData exposes GetUSerId, which reads the stored id when DefineType.USER_ID is defined. It also exposes AddReciveItem, which switches on ITEM_TYPE to grant rewards, and IsTVITem1 through IsTVITem3, which return _playerState.TV_Item1 through TV_Item3. The comment on IsUserId also repeats the GetUSerId misspelling. The problem is spelling only, not logic, so I am renaming to GetUserId, AddReceiveItem and IsTVItem1–3 and leaving the bodies untouched. I considered keeping the old names as thin forwarding wrappers, but that keeps the typos alive. Every caller is inside the project, so updating them directly is cleaner.

The callers that must change are ReservationGiftController, ServerDataManager, IngameUIController, CharacterPanelController, PresentPanelController, PopupController, and the BoardRulesTests and GameTests fixtures. Anything still using an old name will fail to compile, so the build finds leftovers. A search of the rest of the project is still worth doing, for example for string references in Unity events. The existing tests that grant items through AddReceiveItem should keep passing unchanged.